The tile-handling code in GameGUI is cluttered with throwaway temporaries. Locals are declared at the top of a method and assigned several lines later. GameObjects are copied into a one-use variable just to call SetActive, Destroy or store them. In the word-placement step, two Vector4 values are read from the last entry of arrayLastLocations and then never used. This noise makes the already long file harder to read and review. I want these spots tidied so each value is declared where it is first given a value, with no change at all to how the puzzle is built, shown, hidden, selected or torn down.

Much of this class is copied boilerplate. In createPuzzleFromLetterArray, selectLetter, unselectLetter and the found-word loop, a Vector3 and a Quaternion are declared first and only assigned after the tile is fetched. The hide, show, add-to-puzzle and template-copy loops for the normal, green and blue tiles each pull an element into a local named cubeFG and then use it exactly once. The teardown loop reuses a single GameObject variable for two unrelated Destroy calls. None of this carries meaning. It only widens variable scope and lengthens the file.

The fix is to declare each local at its first assignment and to index the array directly where a temporary is used once. For the loop that declares position and rotation outside the loop body, moving the declaration into the loop narrows the scope to one iteration. That fits better, because each tile's transform is independent. I am not building a helper to spawn a replacement tile at a transform. That would be a bigger structural change, and this pass should stay behaviour-neutral.

The only place that needs real thought is the placement branch guarded by testAtPos. There, vct4active and vct4next both start as a cast of arrayLastLocations at Count - 1. The comment says each step continues from the most recently accepted position, and that testAtPos appends on success. So the loop body presumably reads the latest entry itself on every iteration. That would make the initial reads dead. I will declare the two Vector4s without initializers. The C# compiler's definite-assignment check then decides the question for me. If any read happens before an assignment on some path, for example after the loop when wordToPlace.Length is 1 and the body never runs, the build fails instead of silently changing behaviour. If that happens, I need to look at the code after the loop, not restore the dummy reads.

Dropping those initial reads also removes two indexings of arrayLastLocations on entry. That list has at least one element once testAtPos has succeeded, so the reads could not fail before. Removing it changes nothing observable. The casts on arrayWordLocations stay as they are, with only the redundant parentheses gone, so unboxing behaves the same. Every Destroy, SetActive and Instantiate call keeps the same argument and order. In the teardown loop, arrayTilesInPuzzle[i] is still destroyed before arrayTiles[i].

Nothing outside these methods should need to change. The public method names and signatures stay the same, and no fields are added or removed. The index arithmetic stays untouched: the offsets of 98 and 245, and the x * 49 + y * 7 + z formula in the found-word loop. Callers in other scripts probably depend only on those public entry points. Still, a quick search for uses of the affected methods is worth doing before I finish.

Since this is meant to be a pure refactor, the main check is that the project compiles cleanly, especially the placement branch. After that, a play-mode check should confirm the same behaviour as before. The board builds with every tile's position scaled by 1.22. Selecting and unselecting a letter swaps the tile in place. A found word turns its tiles blue, spawns the found effect at each tile's transform, and keeps them blue after unselect. Resetting the puzzle destroys every tile. If there is an automated test, it should place a single-letter word and a multi-letter word and check that arrayLastLocations grows by one entry per letter.